Rotate sync events should no longer come from the shared event factory. Right now the rotate event still has its own static builder that routes through that factory, leaving a second construction path. Only one way to build rotate events should remain.

Today `SyncEventRotate.Create` asks `SyncEventFactory.CreateByType(SyncEventType.Rotate)` for an empty instance. It casts the result with `as` and then sets `NetUnitId`, `TargetRotation`, start and end rotation, `Duration` and `ExitTime`. The factory is being narrowed so that it returns null for kinds built some other way, and Rotate (along with ChangeSlot and AimAtPoint) is dropping out of its switch. Once that happens, this helper gets null back and throws on its first property assignment. So it has to go rather than be patched. Giving it a local `new` would just keep a second builder alive.

`Deserialize` and the type override stay untouched. I still need to check every caller of the removed `Create` and move it to the path that now builds rotate events. I also need to confirm that reading a rotate event off the network no longer relies on the factory. A test should pin down two things: that `CreateByType` yields null for Rotate, and that a rotate event built the new way survives serialize/deserialize with all fields intact.